The command-line player can start a new game, but only with whatever world the default settings make, so a run can't be repeated on a chosen map. Its state dump also says nothing about the dungeon once the party goes inside one, so scripted runs through caves and battles are checked blind. I want `new` to accept an optional world id, so a run starts from a known world, and I want the state output to describe the current dungeon and each party in it, so a scripted adventure can be followed and compared from run to run.

Right now `Main` checks only that `args[0]` is "new" and starts reading steps at index 1. For "load", it parses a slot number and starts at 2. Nothing can choose which world a new game builds. The new dungeon and battle tests set `FlowController.Instance.WorldSettings.Id = 7` before `NewGame()` so their cave lands in a known spot. The command-line start needs the same control, or a scripted session can't reproduce what the tests do.

I'll make the id optional after "new". If `args[1]` parses as an int, I keep it as `world`, set `seeded`, and start the steps at 2. If it doesn't parse, steps start at 1 as before. That means `new frames 5` still works, because "frames" fails the parse and counts as a step. A step name can never be read as a number here. When `seeded` is set, I assign `WorldSettings.Id` right before `NewGame()`, exactly as the tests do. Without an id, the settings stay as they are. The usage string gets the `[WORLD_ID]` form.

For the state dump I'll add a dungeon block after the dialog lines. I use `Dungeon.Instance.Players != null` as the sign that a dungeon is live. That is probably true only in adventure mode, and it still needs a look for whether it is ever stale after leaving a dungeon. The block prints:
- the style name, level, towers and floors, and the monster group count
- the current mission and its text, from `MissionManager` on "AdventureManager"
- the `TurnManager` mode

Then, for each player transform, it prints the grid position and direction, the floor index, and "(active)" if that party's `PlayerHud` is enabled. It also prints the HP of its active members and the names of whatever `BlockGridManager` finds on the tile ahead. I compute that tile with `GridTransform.DirectionToPoint`. Showing what is ahead tells a scripter whether a wall, door or monster blocks the next step.

The lookup of "AdventureManager" assumes that object exists whenever `Players` is set. If it doesn't, this throws, so I should confirm it. Tests should pin down three things. `new 7` must build the same world as the test fixture. `new` followed directly by a step must still run that step. And after entering a cave, the dump must show a single party with "(active)" and sensible HP.